When the air loop branch is generated, its first component, the outdoor air system, has its inlet set to the outdoor air inlet node rather than the return air node. The branch then misdescribes the air path. The outdoor air system should take air from the return air node and deliver it to the mixed air node, so the branch connects properly with the rest of the loop.

Right now, when the airloop branch is built, the outdoor air system becomes the first component. Its objecttype is oasystemtype, its objectname is oasystemname, its inletnode is oainletnode and its outletnode is nodenames[0], which the comment calls the mixed air node. The comment even describes the air as coming from the outdoor inlet. That is wrong for how a branch works. On the main branch, the outdoor air system sits between the return air stream and the mixed air node. The outdoor inlet belongs to the outdoor air mixer, not to the branch path. If the branch inlet is the outdoor inlet, the loop topology probably won't match the rest of the model.

The fix is to make the component's inletnode returnairnode and update the comment to match. The outlet, the PASSIVE branchcontrol and the ordering of the components all stay as they are. I still need to check that returnairnode is set before this point and that it matches the node the supply side treats as the branch inlet. oainletnode should stay in use wherever the mixer is defined. A test should check that the first branch component's inlet is the return air node and its outlet is the mixed air node.